Pooled enemies and bosses are not clean when they come back, and hit filtering works the wrong way round. A reused boss keeps the phase it reached in its last life. Despawning does not reset the movement path or a boss shake. Enemies spawned without a spawner stay in the enemy list after they despawn. Bullets with a matching tag skip the retrigger cooldown, while bullets with other tags can still do damage. Wanted: an enemy takes hits only from its matching tags, and only outside its cooldown. A pooled enemy should come back at full state and leave the enemy list on despawn.

The problems are all in `Killable`'s pool hooks and in `IsValidHit`. `OnSpawned` resets HP and the drop counter, but never resets `bossCurrentHPStatus`. A boss reused from the pool therefore starts partway through its phases, and the next bit of damage can push it into a later status. `OnDespawned` calls `DOKill(false)` before `DORewind(true)`. Once the tweens are killed there is probably nothing left to rewind, so the transform keeps whatever offset the old path or shake gave it. I will rewind first and kill after. The same method returns early when `Ed.SourceSpawner` is null, and that return comes before `EnemyList.Remove`. I will move the removal above the early return, because only the wave report depends on having a spawner.

In `IsValidHit`, a matching tag returns true straight away, so the cooldown never applies to real targets. Any non-matching collider falls through to the cooldown switch and can be accepted. The comment on the default case shows how backwards this is: it talks about rejecting non-matching tags. I will record whether any tag matched, return false if none did, and let a match go on to the cooldown check. I could return false inside the loop on a mismatch instead, but a collider only needs to match one entry, so I let the loop finish. The default case then just rejects every hit, and I will reword its comment to say that.

This tightening has a side effect. Any `Killable` with an empty `matchingTags` becomes immune to damage. The scene setup has to give enemies and the tower `"PlayerBullet"`, and the prefabs probably need checking as well. Tests should pin down four things. A non-matching bullet does no damage. A matching bullet inside the cooldown is ignored. A despawned boss leaves `EnemyList` and appears in it exactly once after respawn. A respawned boss, after a little damage, is still in its first status.